Two drawing glitches need fixing in the custom rendering code. The hot-track colour strip on the right side of an item is drawn too wide and spills past the item's rectangle. The small grip dots are placed by the rectangle's height instead of its position, so they land in the wrong spot whenever the rectangle doesn't start at the top. Both should be drawn inside their own rectangle.

The hot-track strip is built with its left edge at r.Right - 6 but a width of r.Width - 6. For anything wider than 12 pixels, that width runs past r.Right into whatever sits next to it. The comment even admits this. The intent is clearly a fixed 6-pixel band against the right edge, so I'll set the width to a constant 6. That makes it end exactly at r.Right. I'm not clamping for rectangles narrower than 6 pixels; that isn't a real case here.

The dot row has the same kind of mistake. top is computed as r.Height - 4 - 2, which is an offset from zero rather than a screen coordinate. It only works when r.Top is 0. Using r.Bottom - 4 - 2 keeps the same 6-pixel gap above the bottom edge and follows the rectangle wherever it is.

The horizontal placement already adds r.Left to left, so it stays as it is. A test should draw both pieces into a rectangle with nonzero Top and Left. It should check that nothing is painted right of r.Right and that the dots sit 6 pixels above r.Bottom.